The nickname-binding replay test in LoginChatReplayTests writes the name straight onto the window's display label. A real player types into the window's input field. The test should enter names the way a player would, so it checks the real binding path, where the last submitted name ("NewLord") is saved for the site.

The test opens the MakeNickname window, fetches the private `_uiNicknameLabel` UILabel, sets its text, and clicks `bangdingButton` twice. Setting label text skips the UIInput that a player actually types into. The comment I'm adding says the window sends the label that belongs to its input, so writing to some label by hand probably only works by accident. It would break, or prove nothing, if the window read its value through the input. I'll fetch `_uiNicknameInput` as a UIInput and set its `value`. That goes through NGUI's own update of the input's label, which matches how a player enters a name.

The rest of the test stays the same. Two clicks with "TheGmLord" and then "NewLord", then waiting until the window closes, and asserting that the account for "site-new" ends up with "NewLord". I should check that the field name `_uiNicknameInput` is right in MakeNickname. The first name is still rejected and the second still wins, so the test keeps pinning that the later, accepted nickname is the one that gets stored.